In movimientoRunner and similar gameplay scripts, values are stored in one-use temporary locals just before being assigned or passed on. This clutters the code and makes it harder to read. The scripts should express these directly, with behaviour unchanged.

In movimientoRunner, both jump branches build a Vector2 of (0.5, 0.5) into a local, c in one branch and v in the other, only to hand it to salto. The taunt sound routine computes a random pitch into r1 and then assigns it to audio.pitch. None of these locals is read again. Folding each value into the call or assignment is a purely cosmetic cleanup. The order of evaluation stays the same: cantSaltos is still incremented before salto runs, and Random.value is still drawn once per taunt, so behaviour does not change.

The same pattern shows up across the project, in the boss and player movement scripts, the rain, pigeon and random-position scripts, and others, so I am tidying those in the same pass rather than leaving some inconsistent. There is no new logic, so a test only needs to confirm that jumps still pass (0.5, 0.5) and that pitch stays within valMinSonido to valMaxSonido.